Both mailbox-splitting routines leave the mailbox file open when a message fails and the processing error is rethrown to the caller. After that, the mbox file stays locked until the garbage collector runs, so the caller cannot delete, move or reopen it, and repeated failures pile up open handles. The file should always be closed once either method exits, whether it finishes normally, stops because a listener cancels, or ends with an exception. Message numbering, file names, the events raised and the files written must stay the same as today.

Two methods read a mailbox with a StreamReader. One parses each message and adds it to the report. The other writes each message as a file into outputDirectory instead of adding it to the report. Both skip leading blank lines and may run DetectMBXRegexDelimiter on the first non-empty line. They lower-case each line and test it with IsMBXDelimiter, then build each message in a StringBuilder with CRLF line endings. Each message goes through MimeMessage.Parse and then ProcessParse. The last message is flushed after the loop unless isAbort was set. In both methods reader.Close() is a plain statement at the end, and the existing comment admits the gap: an exception rethrown by ProcessParse leaves the reader open.

Parse and write failures are caught locally and handed to ProcessParse as exc, so they are not the direct problem. The problem is whatever ProcessParse rethrows, plus any exception from ReadLine, from the delimiter detection, or from IsMBXDelimiter. Any of these skips the final Close. The handle then waits for finalization, and on Windows that keeps the mailbox file locked for the caller.

My fix is to put everything after the reader is constructed inside try, and move reader.Close() into a finally block in both methods. A using block would also work. I'd rather keep the explicit Close and the trailing reader = null the code already has, and change only the guarantee, not the style. The StreamReader constructor stays outside the try. If opening the file fails there is nothing to close, and a finally that could see a null reader would only add a check. The locals such as messageNumber, sb, isAbort and delims move inside the try and are re-indented. Nothing after the finally uses them, so this changes scope only.

The abort path needs care. In the first method, break leaves the do loop, and the trailing flush is still guarded by !isAbort, so cancelling still produces no further message and the reader is closed in finally. In the second method the final flush sits inside the if (delims != null) block after the loop. It stays there under the same !isAbort guard, so a file containing only blank lines still writes nothing and raises no event. The null data that listeners get from the second method and the "inbox_0.eml" style naming stay as they are. I also replace the stale comment about the reader staying open with one saying the reader is now closed when ProcessParse rethrows.

No other files need to change, because the public signatures and the event contract stay the same. Callers that used to work around the locked file, for example by forcing a collection, probably no longer need that, but it is worth a look through the project.

The tests should cover both methods. The main one uses a mailbox with a message that fails to parse, and a setup where ProcessParse rethrows the error. Check that the call throws, and then that the mailbox file can be opened for exclusive writing or deleted straight away. A second test cancels through the listener partway through and checks that the file is released and no later messages are reported or written. A normal run should also be pinned down, with the same message count, names, events and output files as before, so the re-indentation is shown not to change the splitting.